When the player's selected units are replaced wholesale, for example by recalling a control group or box-selecting, the active tag can end up pointing at a kind of unit that is no longer in the selection. The panel and commands then follow a tag that nothing selected carries. Replacing the units should keep the current tag if any of the new units still has it. Otherwise it should move to the first selectable tag those units have. The selection module should offer this operation, and it must keep compiling cleanly now that the bare name `Tag` no longer unambiguously means the domain tag type.

Today the `Selection` module in `Telnobex.Unit` does two things. It computes the selectable tags of a list of units: `TagsOfUnit` intersects each unit's `Tags` with `Tag.selectable`, `TagsOfUnits` collects those, and `tags` builds an `FSharpSet` from them. It also offers `alternate`, which cycles `selectionTag` to the next tag in that set using `Seq.tryFindNextOrHead`, and keeps the old tag when there is none. Nothing rebuilds a `DomainTypes.Selection` from a new unit list. A caller that swaps units has to construct the record itself and decide on its own what happens to the tag.

I'll add `set(units, this)` beside `alternate`, with the same argument order as an F#-style function whose state comes last. It computes `tags` for the new units. If that set contains the current `selectionTag`, the tag stays. If not, it takes `SeqModule.TryHead` of the set and falls back to the old tag through `OptionModule.DefaultValue`, the same way `alternate` does. The "first" tag is the smallest in the set's ordering, because `FSharpSet` iterates in sorted order. That is deterministic, and it lines up with what `alternate` treats as the head, so pressing alternate after `set` continues from a predictable place. I considered reusing `alternate` after replacing the units, but it always steps forward, even when the current tag is still valid. That would change the tag on every group recall, which is the opposite of what players expect.

Edge cases are mostly cheap. An empty unit list, or units with no selectable tags, gives an empty set. `TryHead` returns None, so the old tag survives alongside the new unit list. That is harmless, and it matches how `alternate` behaves with no candidates. Tags that units carry but that are not in `Tag.selectable` never count, because the intersection filters them before the membership check. So a stale non-selectable tag can't be "kept" by accident.

The other part of the work is naming. Every unqualified `Tag` used as a type in this module needs to become `DomainTypes.Tag`. The identifier `Tag` is still used as `Tag.selectable`, which is a value access, so in this file the bare name probably resolves to a module or class rather than the domain type. Qualifying the type usages removes the ambiguity without touching that lookup. The same applies to the closure classes `IntersectWithSelectable`, `TagsOfUnitFn`, `CollectTags`, `ToTagSet` and `EqualsTag`: their base `FSharpFunc` types and their `Invoke` signatures must name the same type as the static properties that expose them.

Outside this file, the backing fields in `h.ac.Unit.Selection` (`TagsOfUnitsToSet`, `CollectTagsFn`, `TagsOfUnitFn`, `IntersectFn`) need the fully qualified `Telnobex.DomainTypes.Tag` too, or the property getters here won't type-check. The human player code that handles groups and box selection is the natural caller of `set`, and it probably still needs a look to route those paths through it rather than building the selection record itself.

A test should pin down four cases. When a unit in the new list carries the current selectable tag, the tag is unchanged. When none of them does, the tag becomes the minimum selectable tag among the new units. With an empty list, or only non-selectable tags, the previous tag is kept. In every case the returned selection's `units` is exactly the list passed in. A fifth check is worth having: calling `alternate` right after `set` moves to the next tag in the same sorted order.